When a UI test answers a form with a plain action, that action runs inside the polling tick. If it opens a message box, or the form it clicks opens one, that box is never answered and the test hangs. Follow-up dialogs should be answered in turn like any other form.

Today Ui.Answer has two overloads. The Func<Form, bool> one registers a handler that is tried at each tick until it returns true. The Action<Form> overload wraps the action so it runs synchronously and returns true. Because it runs inside the tick, anything modal it triggers, such as a message box after clicking OK, blocks the tick itself. No later tick can reach the registered answer for that box.

I'll leave the Func overload as a check that runs in the tick, rename its parameter to check, and document that it must not open dialogs. The Action overload will post the action with f.BeginInvoke and return true at once, so it runs after the tick returns and the ticker keeps answering nested dialogs. One edge case is that the action now runs a little later. A form that closes itself in between could then get a stale handle, though that is probably rare. A test should answer a form whose OK opens a message box, answer the box too, and finish without hanging.